When a date field is set up with the "YMW" date type, the pivot shows a level titled "Trimestre" (quarter) that actually holds month values. Users see months labelled as quarters, which is misleading when reading or filtering the grid and when exporting it. The level between year and week should be labelled "Mois" so the title matches its content, both in the cube and in the default layout of the grid.

In sg_cube, the "YMW" branch adds four cube dimensions on the date column: the raw date as DateTime, "Annee" with DimModifier.Year, a level named "Trimestre" that uses DimModifier.Month, and "Semaine" with DimModifier.Week. The slice then puts the raw date on the vertical axis and Annee, Trimestre and Semaine on the horizontal axis. The modifier is correct for a year–month–week breakdown, as the type code itself says. Only the name is wrong, probably copied from a branch that really does build quarters.

So I keep DimModifier.Month and change only the name to "Mois". I don't switch the modifier to a quarter, because that would break what "YMW" promises. The name is used twice, once as the CubeDim name and once in the SliceDim that refers to it. Both must change together, or the slice points at a dimension that no longer exists. Anything else that looks up this dimension by the string "Trimestre" in the YMW case, such as saved layouts read by lecture() or filter settings, still needs a look. A saved file that stores the old name may no longer map onto the renamed level.

A test should load a date field with type YMW and check that a dimension named "Mois" exists and is on the horizontal axis with month values. It should also check that no "Trimestre" dimension appears for this date type.